The concrete information element descriptors, such as CdmaFingerEnergySumAverageDescriptor, are declared as ordinary sealed classes. Because of that, nothing can add members to them from a separate source file. They should accept extension in other files so that shared or generated additions can live apart from the hand-kept descriptor definitions.

Right now CdmaFingerEnergySumAverageDescriptor is a public sealed class. It derives from ConcreteInformationElementDescriptor<Double> and carries its radio-technology and Description attributes along with a static OneAndOnlyInstance singleton. Since it is not partial, a second declaration of the same type in another file would not compile. The same holds for its siblings, such as CdmaFingerRtcOffsetDescriptor, EvdoFingerAntennaCiDescriptor, the EpsMacRandomAccess* descriptors and WifiFrequencyDescriptor. The need is to let another source file add to these types.

The smallest fix is to add the partial modifier and keep sealed, the base class, the attributes and the singleton exactly as they are. Moving members into a base class or wrapping the descriptors would change how they are found and used, so I avoid that. The change has to be applied across the descriptor files together. Where a descriptor file has a now-unused using directive or conflicting alias, I clean that up too. A build check should confirm every descriptor compiles as partial and still exposes the same singleton.